The Up and Down arrow keys that adjust volume clamp against hard-coded 1000 and 0 rather than the volume bar's actual range. If that range ever changes, a key press can push the value outside it and the TrackBar throws. Clamping should follow whatever range the volume bar is configured with.

In the key handler, Keys.Up adds 45 to volumeBar.Value when the result stays at or below 1000 and otherwise sets it to 1000. Keys.Down subtracts 30 when the result stays at or above 0 and otherwise sets it to 0. The comment explains that 1000 matches volumeBar.Maximum, so correctness depends on two places agreeing. If the designer's Maximum or Minimum changes, an assignment outside the range makes TrackBar throw. No exception happens if the clamp is tighter than the range, in which case the bar just cannot reach its ends by keyboard.

I'll compare against volumeBar.Maximum and volumeBar.Minimum directly and set those values at the limits, keeping the 45 and 30 step sizes unchanged. I'll also reword the comment so it no longer quotes a number. A test should press Up near Maximum and Down near Minimum with a non-default range and check that the value lands exactly on the bound without an exception.